The scroll-centering script has a recurring muddle in how it reads the items root's current anchored position. In several places it reads ItemsRoot.anchoredPosition once, then builds a second Vector2 from that value's x plus a fresh read of the same y. This produces a copy identical to the original under two names, and one of them is sometimes never used. It makes the shifting and list-rebuild code harder to read and review. I want this cleaned up with no change in scrolling behaviour.

In the two list-rebuild branches and in both shifting coroutines, the code reads ItemsRoot.anchoredPosition into one local. It then builds a second Vector2 from that local's x and another read of ItemsRoot.anchoredPosition.y. Between the two reads there is no yield and nothing writes to ItemsRoot, so the second vector always equals the first. In the first rebuild branch, currentPositionItemsRoot only feeds prevPositionItemsRoot, and in the second branch prevPosition only feeds currentPosition. The pair is just noise. The names are also confusing, because the "prev" and "current" labels swap between branches even though both hold the same value.

My fix is to keep only the variable the rest of each block actually uses and assign it directly from ItemsRoot.anchoredPosition. That means prevPositionItemsRoot in the first branch and currentPosition in the second branch and in both coroutines. I considered renaming everything to one consistent name. That would touch every later use in the blocks I'm not otherwise changing, so I'll keep the existing names. I don't want to restructure the coroutines' Lerp loop either. Its loop conditions, `anchoredPosition.x + 1 < newPosition` and `anchoredPosition.x - 1 > newPosition`, stay exactly as they are, and so do the Lerp by `Time.deltaTime * speed` and posNew. The y component was never changed by the deleted copy, so vertical position stays the same.

Nothing outside these local declarations needs to change. I'll make sure no removed local is read later in its block, since that would break compilation. Because this is a pure refactor, a test should pin down that shifting left and right still ends within one unit of the target x, with y unchanged. It should also check that the rebuild branches still restore the items root to the anchored position captured before the rebuild.